Saved work and default settings can currently be written out as CSV as well as in the pdbXml format, so there are two persistence paths to keep working and in step. We want to drop the CSV route and keep a single format for saved work and defaults. Tests that share the static tag map also need to stop interfering with each other when they run in parallel.

Today DefaultSettingsCsvRoundTrips builds a TagMapCollection with a bool (TouchMode), an int (StopMode), a double (FiringAngle) and a string containing a comma (PowerDBFormGUID). It writes them with SaveToCsv, then reads them into a fresh collection that also holds an unset IPAddress record. It asserts every typed value survives, that IPAddress stays an empty string, and that FindTag("Missing") returns null. Its comment says this is the path SettingsClass.SaveAsDefault and RestoreDefault use. The saved-work test is likewise a Theory over work.pdbXml and work.csv. Once CSV goes, both become tests of code that no longer exists. Keeping SaveToCsv and ReadFromCsv alive only so the tests still pass would defeat the purpose, so I delete this test and reduce the saved-work Theory to a single pdbXml Fact.

Before relying on that, I still need to check how SaveAsDefault and RestoreDefault persist defaults once CSV is gone, and make sure some test covers what this one pinned down: values with commas, every typed field, and records missing from the file keeping their defaults. Separately, CurveTests parses script options into g's elements, and g fills the static TagMapRecord.s_tagMap when it starts. So I put CurveTests in the "TagMap" collection so xUnit never runs it in parallel with the other tag-map tests.